The course view model no longer fits the reworked pupil, marks, panel, service and report classes it calls into. The add button on a pupil's task, note or marks tab, the single and course test set commands, the check-list printing and the command refresh after a selection change all target members that have been renamed or replaced. I want the course screen to drive the current APIs again. Adding items, starting test sets, printing check lists and enabling or disabling toolbar commands should keep behaving as users expect. The delete button's visibility should follow whether deletion is possible.

Right now this part of CourseViewModel calls into an older shape of its neighbours. Before the background worker for adding pupils starts, the code hides the edit form on CourseGridDetailView and removes the course from OpenPupilDetails. AddItemForActiveTab first sends the add to SelectedItem.AddCommand when ControlOpened is set. On the task and note tabs it locks the TabItem the first time and commits through a row control on the next press. The marks code calls TestSetCommand and CourseTestSetCommand. Subjects come from SubjectsProvider. The check-list reports use FilterCourseArray, PageOrientation and ShowPrintPreview.

The cause is that the surrounding classes have moved on. PupilMarksViewModel now exposes AddSingleCourseTestSetCommand, AddCourseTestSetCommand and EditCourseTestSetCommand. The pupil view control has TaskPanel and NotePanel, each with a new-item row that can be shown, in place of lockable tab items. The row view models answer CanAddTask and CanAddNote themselves. Subjects come from ZenmezoService.Instance.AllSubjects. The sibling partial files show the same pattern: IsAbsenceViewVisible replaces CourseAbsenceMode, and pupils are archived through the repository. The task filter takes a single CourseId, and the report takes DefaultPageOrientation.

I follow the new names directly rather than adding adapters. The two-step add pattern stays as it is. On the task tab, the first press shows the new row and a later press commits through the first row that can add. On the note tab the early return stays, so the first press does not also save a note. Committing a note now calls AddNote instead of SaveNote. The selection test for a new pupil reads Pupil.IsTransient() instead of IsNew. The RefreshCommandStates list changes to the commands this view model now owns: RemoveCommand, the two test set commands, ArchivePupilsCommand, UndoArchivePupilsCommand, TodayCommand and EditCommand, with AddCommand still refreshed. That method already raises a change for IsDeleteCommandVisible, so I expose that property as CanDeletePupil(), which probably already exists elsewhere in the class. The ControlOpened branch and the detail-view cleanup before the worker go away, because those members no longer exist. I still need to confirm that nothing else depended on the course leaving OpenPupilDetails. Printing switches to engine.Print(report, true); I assume the flag keeps a preview, and that needs checking.

There are sharp edges. Without the ControlOpened branch, AddItemForActiveTab reads CurrentPupilViewModel.CurrentTabIndexAsEnum with no null check, so a caller must ensure a pupil is current. First() still throws if no row control can add, so the CanEdit-style checks in the other partial file matter. The delete confirmation can no longer ask whether any pupil has been issued a ticket, because IsDeleteAllowed is no longer available. I set deletePupilsFound to false, which makes the warning branch unreachable. That is a real loss of the warning and I want it flagged for follow-up, not treated as settled. CanAddSingleTestSet and CanAddCourseTestSet keep their left-to-right short-circuit, so a null CurrentPupilViewModel or PupilMarksViewModel is caught before the command is read.

Other parts must move in step with this. CanEdit and Edit in the sibling partial file drop their IsNewItem handling and switch to the panel and row-model checks. The absence and school-year commands move to IsAbsenceViewVisible, SetSchoolYearFilter and ClearFiltersCommand. The pupil-assignment path now archives pupils and stamps ArchiveDate. The report templates and TaskFilterCriteria must really offer the members I use.

Tests should cover a few cases. On the task and note tabs, the first add shows the new row and the second commits. A marks-tab add runs only when AddSingleCourseTestSetCommand can execute. The two test set commands are enabled for opposite subject sets. IsDeleteCommandVisible follows CanDeletePupil after a selection change. A transient pupil does not count as selected.